The GarmeNix connector no longer builds against the connector SDK we now ship, and it still leans on the old shared Common library. The browse code uses property names the current NodeProperty no longer accepts. I want the connector to compile and run on the current SDK alone, so its browse, upload and search jobs can be exercised through the program's connector routes.

In DocumentAndFolderBrowse the node properties for Title and ObjectId are built with the named arguments name and label. The current SDK's NodeProperty takes id and displayName instead, so both spots that build these lists need the new names. The labels "Title" and "Object Id" stay exactly as they are. The file also imports PriraTor.WebApps.Connectors.Common.Logging, and that reference is going away. The child lookup calls parentId.GetObjectTypeFromObjectId() as an extension method. That extension probably came in through one of the Common imports. I'll call ObjectiveHelper.GetObjectTypeFromObjectId(parentId) directly instead of keeping a Common dependency just for that one call. I still need to confirm that it returns the same ObjectTypeEnum, so the switch between folder children and the other cases behaves the same.

The same clean-up runs across the connector. The upload field set's AddField arguments get renamed to the SDK's names (name, required, uploadFieldTypes, displayFieldType, minLength, maxLength, valueRequired). Common usings and the Errors alias go as well, and one lookup file gains a Microsoft.Extensions.Logging import. Tests should pin down that browsing starts at "Global Folder" and lists "My Home". An unknown id should give "[NOT_FOUND] Object 'fA404' was not found". Browse types should decide which nodes are shown and which can be selected.